When a site's social menu has id 0 and no menu items, the social menu loops still run over its null item array. On magazine, magazine-premium and portal sites this can break rendering of the control. A social menu with no items and no id to load them from should simply render nothing for the social links, and the rest of the page should render normally.

The load step for SocialMenu only fills ArrayOfMenuItems from db.GetRelated when the array is null and the id is above zero. An empty array is kept as it is, and so is a null array on a menu with id 0. That null then reaches the two site-type branches later on. Both the magazine/magazinepremium branch and the portal branch enumerate SocialMenu.ArrayOfMenuItems with foreach, and enumerating a null array throws. The existing comment even says the null array "reaches the social loops as null", which describes the failure.

I could load the items for id 0 too, or replace null with an empty array at load time. But the current comment deliberately keeps those load rules, and other code may look at the array, so I'd rather not change its value. Instead I'll guard each branch by adding an ArrayOfMenuItems != null check to its condition, and update the load comment so it says the null array is skipped. Guarding the whole magazine branch also skips the assignment to SocialMenuControl.SocialMenu when the array is null. That control probably still needs a look to confirm it copes when the assignment is skipped. A test should render each site type with id 0 and a null array and expect no exception. It should also check that an empty array still goes through the branch and renders no links.